The save tests assemble their Player by hand: they pick a few data components, set their serialization keys, and fill in the Player's save groups themselves. That rig is not the game's player. It has no version component, so the profile test currently asserts that the profile has no "version" at all, and the hand-picked keys and groups may drift from the prefab's. I want the save tests to run against the real Player prefab, loaded the way the game loads a player, so that the layout they check is the layout players actually save.

Right now PlayerRig builds an inactive GameObject named "Player" and adds SettingsComponent, ResourcesComponent, FlowerShopComponent and AdTrackerComponent, giving each a key through Host.Serialized.Set ("settings", "resources", "flower_shop", "ads"). It also adds an ExperienceComponent and the Player, and assigns m_profileComponents, m_inventoryComponents, m_worldComponents, m_gameStateComponents, m_customContentComponents and m_recoveryComponents by hand. A MapComponent is added only when withMap is set. Then it activates the object and calls Initialize(id, false). Whatever the prefab really holds, the tests only see this subset, and they lock in its quirks. The profile assertion that profile["version"] is null holds only because the rig has no VersionComponent.

The fix is to instantiate the prefab itself through a shared helper, which the other test files are moving to as well. I considered keeping the hand-built rig and just adding a VersionComponent, but that only patches one gap. The keys and groups would still be written out in the test. The greenhouse tests elsewhere show the risk: they used "grnhouse" while the prefab's component reads "greenhouse". Only the prefab can be trusted to stay in step with the game.

Instantiating the prefab brings in ordering needs the hand-built rig avoided. The experience and map components build their defaults from the manifest when they wake, so I create and PreInitialize a Manifest first if none exists. The stats read the local player's tokens through PlayerManager when saved, so I create a PlayerManager if there isn't one and parent the player under its transform, as PlayerManager does in the game. Both are guarded with null checks because a second rig, such as the reload in the profile test, must reuse the existing instances rather than make duplicates. Initialize(id, false) stays as is: a server-loaded player starts no timed save loops.

The withMap parameter becomes meaningless, because the prefab's world group always holds its map. I keep it, with a doc note, so existing callers still compile. The public Resources, Settings and FlowerShop fields go away. Any test in this file that reads them probably needs to switch to GetComponent on the Player, and I need to check each use.

For the tests, the profile check flips. Each saved section still stays flat: the compressed blob still has "resources" at the top level. The profile is not wrapped in an envelope, so profile["data"] is null, "settings" is present, and "version" is now the VersionComponent's object with a "major" field. That assertion pins the profile to the prefab's layout rather than the rig's. The rest of the save-and-reload flow, destroying the first player and loading a second rig with the same id, should work unchanged on top of the prefab.